Service endpoint URLs are hard-coded as inline string literals in many view models and views, and they even point at different hosts for the same kind of call. Endpoints should be defined in one place, so that changing a host or path does not mean hunting through every screen.

Right now LoadAttachments in this view builds the chat-room attachments URL with an interpolated string. The host, the path, ChatRoomId and the limit=100 query are all baked in at the call site. The same pattern appears in the call-history, friends, users and video-chat view models. Those use several different hosts, and some paths, such as the friend-requests list, are duplicated verbatim across classes. Any host move or path tweak means editing scattered literals and hoping none is missed.

I'll reference a shared WebServices constants class under Com.BribeRa.VideoChat.Constants. Parameterised endpoints become format strings filled in with string.Format. I'm choosing this over keeping interpolation with a shared base-URL prefix, because the whole path and query then live in one place.

The attachments template has to keep the limit=100 query, and its placeholder has to match the single ChatRoomId argument. A test should check that the formatted URL equals the old literal.